Removing an object by location from a device's fixed-size child arrays (microphones, outputs, speaker outputs, virtual references) currently leaves them broken. The survivors slide toward the front, the freed slots end up null at the tail, and nothing is renumbered, so each child no longer sits at the slot it represents. Later calls that walk these arrays can throw on the nulls, and saved XML records children under the wrong slot index. After a removal, every array should keep its length, have no null slots, and keep every remaining child at its original position.

Today each `RemoveObjectAndChildren` override nulls the matching slots and then, if anything changed, assigns something like `Microphones = Microphones.Where(x => x != null).ToArray()`. The setter allocates a new array at the old length and copies the shorter filtered array into it. Removing slot 1 of 4 therefore gives [m0, m2, m3, null]. The survivors shift down but keep their old `ObjectIndex`, and the tail slot stays null. The same pattern appears for `Outputs`, `SpeakerOutputs` and `VirtualReferences` in several device classes.

That breaks things in two ways. These arrays stand for fixed slots: the XML writer uses the slot position as `XmlArrayIndex`, and `FromXml` uses that value to choose the slot again. After compaction, m2 is saved as index 1. The nulls are the second problem. `SetLocationNodes` iterates `_Microphones` with no null check, and at least one removal loop dereferences `Microphones[index].LocationID` directly, so calling it twice can throw.

Renumbering `ObjectIndex` after compacting would not help, because the slot a child belongs to would still change. Keeping the nulls without compacting would keep positions right but leave the null dereferences in place. So I will leave every survivor where it is and put a fresh default object into each freed slot, with `ObjectIndex` set to that slot's index. This matches what the code already does for the single `TelcoProps` object, which is replaced by a new instance instead of being nulled. I will write into the backing field in place rather than through the setter, since the setter only copies into a new array of the same length and adds nothing here. I will then raise `OnPropertyChanged` with the property name myself so bindings still update. One difference is that a caller holding the old array reference will now see the change, which is probably harmless but worth keeping in mind.

Comments that describe compaction, tail nulls, or a setter whose length "RemoveObjectAndChildren may have shrunk" have to be reworded in every affected class. The XML writer's null skip can stay, since arrays set from outside can still hold nulls. One edge case needs a look: the new object has only constructor state, so its location nodes are probably not set until something calls `SetLocationNodes`. I should check whether a match against its default `LocationID` could cause surprises on a later removal.

A test should remove slot 1 from a four-slot array and assert the result is [m0, new, m2, m3]. It should check that the length is unchanged, that no slot is null, that the new child has `ObjectIndex` 1, and that m2 and m3 keep their indexes. It should also confirm that the property-changed notification fires, that a second removal call does not throw, and that an XML round trip puts each child back in the same slot.